Several public methods on the game controller carry a "Month_" prefix that has nothing to do with what they do. Block refresh, blending and extending blocks by group, spreading a selection, separating peripheral blocks, adjusting renderer order, creating random block values and finding the maximum block value all read as if they belonged to some monthly feature. That confuses anyone reading the board logic. I want these methods named plainly after their behaviour, with every caller in the project updated to match, so the code builds and the game plays exactly as before.

GameController exposes a group of public board-management methods whose names all start with Month_: Month_BlockRendererOrderAdjust, Month_GetMaxBlockValue, Month_GetAdjustedMaxBlockValue, Month_CreatRandomBlockValue, Month_BlockRefresh, Month_BlockBlendByGroup, Month_BlockExtendByGroup, Month_BlockSpreadSelect and Month_SeparatePeripheralBlock. Their bodies deal only with the block grid. They scan MyClass.mRow by MyClass.mColume to find the highest value and store it in mCurrentMaxValue, fill mBlockRandomValue and mBlockRandomIndex, regroup blocks, and spread a selection from a given cell. Nothing in them relates to a month, so the prefix tells the reader nothing. Its purpose is unclear, and it sits next to sibling methods such as BlockEliminateEnd and GameDefeat that have no prefix at all.

I'll drop the prefix and keep the rest of each name as it is. That includes the existing "Creat" spelling in CreatRandomBlockValue. Fixing that spelling would widen the change and also break the match with MyClass.CreatRandomArray_Zore_To_N. This should be a pure rename: no signatures, bodies or visibility change. Leaving the old names in place as thin forwarding wrappers is possible, but it would keep the confusing names alive with nothing to gain. All callers are in the project, so updating them directly is cleaner.

Inside GameController the call sites are easy to list. Initialisation calls the random-value generator and later the max-value scan. The arcade countdown in the update path calls the max-value scan before GameDefeat when mArcadeTotalTime drops to 0.5f or below and nothing is moving. Two elimination paths call the adjusted max-value scan. BlockEliminateEnd calls the renderer-order adjustment and then, in its else branch, blend followed by extend. SeparatePeripheralBlock is called at the end of BlockSpreadSelect. Each of these calls needs the new name.

Because the methods are public, the other classes that call them through GameController.mInstance have to change in the same step, or the project won't compile. Block calls blend and extend after its move-completion checks. It calls the refresh method when mRefreshBlockMoveCount reaches MyClass.mRow*MyClass.mColume, and it calls the spread-select method when a block is clicked. FlashTimeSlider calls the max-value scan before GameDefeat when its fill amount reaches zero. A compile error will catch any direct call I miss, which makes the compiler the main safety net here.

The risk the compiler won't catch is references by string. A UnityEvent wired up in a scene or prefab inspector, or a SendMessage or Invoke call that passes a method name as text, would stop working with no build error, because the old name simply no longer resolves. I still need to search scenes, prefabs and the code for string uses of the old names. I also need to check whether any buttons or animation events point at these methods. The ones most likely to be wired this way are the public ones tied to UI, such as refresh.

To verify the change, behaviour should stay identical. A full build with no errors is the first check. After that, a play-through should show the same results as before: the initial board is seeded, clicks spread the selection, blocks blend and extend after eliminations, refresh finishes after all blocks have moved, and both the arcade timer and the flash slider still trigger defeat with mCurrentMaxValue set correctly. A check that neither the scene files nor the code still mention Month_ would pin down the string-reference concern.